The quick picking bin lookup doesn't tell the server which transaction it's for. So the bin list that appears when picking an item for a sales order can't be filtered or allocated for quick picking. Bin lookups should carry the quick picking transaction code, like the other activities' lookups.

Right now the bin lookup in this activity calls `_service.BinLookup` with three arguments: the current warehouse code, `CurrentItem.ItemCode`, and `SONumber.NullToEmptyString()`. The server therefore never learns that quick picking is asking. Other activities are moving to pass the transaction code as an int. The inventory transfer bindings now cast `ExtensionMethod.TransactionCode.InventoryTransfers`. Here I'll pass `(int)ExtensionMethod.TransactionCode.QuickPicking` as a fourth argument.

I cast to int rather than passing the enum, to match how the service signatures are changing elsewhere. `BinLookup` itself has to gain that parameter. Any other callers of `BinLookup` probably need a look so they pass their own code, not a default. The rest stays as is: the filter text, `LockScreen`/`UnlockScreen` and the `RecordList` handling.

A test should confirm that a quick-picking bin lookup sends the quick picking code along with the item and the SO number. It should also cover an empty SO number.